The private field in VFXService that holds the loaded VFX settings is named `_vFXSettings`. The odd casing, a lowercase v followed by capital FX, does not match how the rest of the class names its private fields, such as `_mainCamera` and `_coinTrailCache`. It reads like a typo and makes the field harder to find by search. The field should get a conventional camel-case name, with no change in behaviour.

VFXService keeps the result of `ISettingsService.Load<VFXSettings>()` in a private field called `_vFXSettings`. The field is assigned in `Start` and read where the trail tween is set up, where its `CollectEffectSpeed` is the speed given to `DOMove`. The casing looks like a mechanical lowercasing of only the first letter of the acronym. Other private fields in the class use plain camel case (`_mainCamera`, `_targetCoinPos`, the `_...TrailCache` queues). I'm renaming it to `_vfxSettings`, which treats the acronym as one word. I'm not using `_VFXSettings` or `_vFxSettings`, because neither fits the underscore-lowercase pattern the file already follows.

The field is private, so the rename only touches the declaration, the assignment in `Start`, and the read in the tween. Nothing outside the class can refer to it. It isn't marked `[SerializeField]`, so Unity serialization data and prefabs shouldn't depend on the name. It's still worth a quick search for reflection or string lookups just in case. Behaviour stays the same: the settings are loaded at the same point and the same speed value drives the tween. No new test is needed beyond confirming the project compiles and collect trails still move at the configured speed.